In the daily spin lookup, the local variable `maxAmountOfToysFound` does not hold a toy count. It holds the highest `playerLevel` found at or below the player's level. The name misleads anyone reading or changing the level-resolution logic. It should describe what it holds, and behaviour should stay exactly as it is.

The method filters `DAO.Instance.data.Rewards.DailySpin` to rows whose `playerLevel` is at or below `playerLvl`. When `playerLvl` is above zero, it walks those rows and keeps the largest `playerLevel`. It then picks the first row at that level and caches the result, possibly null, in `dailySpinDataPerPlayerLevel`. The variable doing this tracking is called `maxAmountOfToysFound`, probably left over from copied code. Nothing about toys is involved, and the comment about levels 1 and 5 resolving level 7 makes its real role clear. I'm renaming it to `highestPlayerLevelFound` in all five places it is used: the declaration, the guard, the loop comparison and assignment, and the final `Where`.

This is a pure rename, so the comparisons, the zero starting value, and the caching of nulls all stay the same. I am leaving the redundant `<=` check inside the loop alone. It does no harm, and changing it is outside the scope of a rename. No other file refers to a local, so nothing else needs to change. An existing or new test should still resolve level 7 to the level-5 row, and should still cache null when no row is at or below the level.